Objects requested while a scene is loading are handled wrongly in three ways. First, the load priority the caller asks for is lost, so deferred objects load at the default priority. Second, every scene load rebuilds everything ever queued, not just what was requested during that load, so objects get built again and ready callbacks fire twice. Third, destroying a dead box through the generic DestoryObj(Entity) leaves it registered, so GetDeadBox still finds it. Deferred objects should load once at the requested priority, and the generic destroy should unregister dead boxes.

When m_needCache is set, the object manager does not create the GameObject right away. It calls AddCache, which stores a CreateCacheData holding the prefab path, position, rotation, owner and needBreath flag in m_CacheData, and CreateCache replays that list once the scene has loaded. The struct already has a loadPriority field, but AddCache never sets it. So any replayed entry that reads the field gets the enum's default value, whatever the caller passed to CreateObject. After the loop, CreateCache disposes the enumerator but leaves the list untouched. The next scene load therefore walks every old entry again, rebuilds objects that already exist, and fires their ready notifications a second time.

For priority, I will add a LoadPriority parameter to AddCache and store it in t.loadPriority. CreateObject already has a loadPriority argument and can pass it through. The character path has no such argument to hand on. Characters are what the player sees first, so I will pass LoadPriority.eHigh there. I still need to check that this matches what the immediate branch of CreateCharacter uses, so cached and uncached characters load the same way. I also need to confirm that CreateCache really reads t.loadPriority when it replays an entry; otherwise storing the value changes nothing. AddCache is protected, so any subclass that calls it must be updated for the new signature.

For the replay, the simplest fix is to clear m_CacheData once the loop ends and the enumerator is disposed. I considered removing each entry as it is replayed, but that would mean modifying the LinkedList while enumerating it. A single Clear afterwards avoids that problem and keeps the allocation-free struct enumerator as it is. One edge case remains. If creating an entry ends up queueing another cache request, that new entry would be cleared before it is built. This is probably not possible while CreateCache runs, because the scene is already loaded at that point, but it deserves a look. The comment above CreateCache should say that the queue is emptied after the replay.

The third problem is in DestoryObj(Entity). It removes entities from the right dictionary for several object types, including buildings and pickups. There is no branch for ObjectType.e_DeadBox, so a dead box is recycled but stays in m_DeadBoxData, and GetDeadBox returns a stale entity. I will add a branch for e_DeadBox that removes it from m_DeadBoxData, and update the comments that claim only DestoryDeadBox and ClearAll remove dead boxes. I also need to delete the stale doc comment on loadPriority that says the field is never assigned.

Tests should pin down each behaviour. One test creates a dead box, destroys it through DestoryObj, and asserts that GetDeadBox returns null for its id. Another clears the scene, starts a load, and requests a character and a dead box during the load. It asserts that the box's gameObject is null at first and that both entities are ready a few frames later. It then loads a second scene with nothing queued and asserts that the minimap ready callback for the box fired exactly once. The priority change is harder to observe directly. At the very least, the test should confirm that deferred entities still finish loading.